Views across the app reach into the main window's concrete members to send commands, check live mode, fetch recent set lists, reach the side panel, and set pointer locking. Examples are `BubbleTarget`, `LiveMode`, `RecentSetLists` and `SidePanel`, and this panel even casts `MainWindow.Instance` to `MainWindow` to get at them. The coupling is brittle and makes the main window hard to change or stand in for. Views should use a narrower, accessor-style surface on the main window instance, with no casts and no direct field access. Behaviour must stay exactly as it is now.

This panel gets at the main window in two ways. The toolbar click handlers for the set list grid and the routing table/wiring toggles cast `MainWindow.Instance` to `MainWindow` and call `BubbleTarget.ExecuteCommand`. `SetCurrentRack` reads `MainWindow.Instance.LiveMode` both when saving view state and when restoring it. The cast is not needed, since other views reach `BubbleTarget` on `MainWindow.Instance` directly without it. I'm replacing these uses with `GetMainCommandTarget()` and `IsLiveMode()` on the instance, which removes the cast entirely.

I could keep the cast and leave this file alone, but that keeps the dependency on the concrete type, which is the whole problem. The same move has to happen everywhere else. Other views call `BubbleTarget.ExecuteCommand` with a single argument, and those become `GetMainCommandTarget().ExecuteCommand(cmd, null)` with an explicit null. `RecentSetLists` becomes `GetRecentSetLists()`, `SidePanel` becomes `GetSidePanelView()`, and the route slot's `PointerLock = IsPointerLocked` becomes `TryReleasePointerLock`. I still need to check that the new accessor returns the same target `BubbleTarget` did, and that `IsLiveMode()` reflects `LiveMode` exactly. If either differs, commands or view-state handling will silently change.

Ordering in the routing toggles matters. `TakeFocus(true)` has to stay ahead of the command, so the command goes to this panel's target and not to some other view. That stays untouched. The live-mode checks in `SetCurrentRack` keep their negation, so view state is still neither saved nor restored in live mode. Tests should confirm that the toggle buttons still execute the same command strings, and that switching racks in live mode leaves `ViewState` alone while switching outside live mode round-trips it.